The backtest report form's download progress update, ShowProgress, has no error guard. A failure while marshalling to the UI thread or while setting the progress bar and status label can escape as an unhandled exception. It should be logged instead. The same fix is going into other windows' UI callbacks.

Right now ShowProgress checks InvokeRequired. If it is off the UI thread it re-posts itself with BeginInvoke through dgShowProgress. On the UI thread it sets prgDownload.Maximum to at least 1, clamps Value to that maximum, and writes the packet counts into lblStatus. Nothing catches anything. So if the form is closing, or its handle is gone when BeginInvoke runs, or a control assignment throws, the exception lands in a background caller or in the message loop.

I'll wrap the whole body, including the InvokeRequired branch, in Try/Catch and pass the exception to ErrorLog. That matches what the other forms' callbacks are getting, like UpdatePL and UpdProgress. Guarding only the control updates would leave BeginInvoke unprotected on a disposed form. The clamping logic stays exactly as it is. A test should call ShowProgress from a worker thread after the form is disposed and check that ErrorLog gets the exception and nothing propagates.